Several labels on one of the forms have their sizes fixed at design time. These are the location label, the shelf-address caption and value, the box-type height and width captions and values, and the progress message near the bottom. When the text that goes into them is longer than the designer width, or renders wider under a different font or DPI, it gets clipped and users can't read the address, dimensions or progress text. These labels should always show their full text. A sort label on another form has the same problem and should be fixed the same way.

In the designer code, each of these labels gets a Location and a fixed Size. Examples are 60×12 for locationLabel, 40×12 for boxesAddressLabel, 30×12 for boxTypeHeight and boxTypeWidth, and 358×12 for progressLabel. AutoSize is never set, so these controls probably keep the WinForms default for a designer-created Label, which is false. The text then gets cut off at the given width. Values such as a box address or a height or width are filled in at run time, so the designer widths are only guesses and easily turn out too small. The Japanese captions are also sensitive to font metrics.

The smallest fix is to set AutoSize = true on each affected label in the designer initialization, just before its Location. With AutoSize on, the Size line becomes only an initial value, and the label grows to fit its text. I'm keeping the existing Location and Size assignments untouched so the designer layout stays as it is. I'm also not widening the fixed sizes by hand. Any number I pick could still be too small for some value or display setting, while AutoSize follows the actual text. Docking or moving the labels into a TableLayoutPanel would also work, but it's a much bigger layout change than the problem calls for.

One edge case is the row at y=50. There, captions and values sit side by side at fixed x positions: 300/412, 460/572 and 610/722. If a growing label becomes wider than the gap before the next control, it may now overlap its neighbour instead of being clipped. That needs a look with realistic values. For the short numeric heights and widths it is probably fine. progressLabel already starts with 358 pixels of room, so it should grow without hitting much. The sortLabel on the other form gets the same treatment for the same reason.

For tests, I'm adding a form-test harness alongside this. It gives each test an empty working directory for privatebox.db, records and closes any MessageBox that appears, and finds controls by name. With that in place, a login test can check the real flow. A wrong password shows the failure message, an unknown user is refused, an empty password asks for input, and the correct admin password hides the login form and opens MainMenu with no message boxes. Later form tests could use the same helpers to check that these labels report a width large enough for their assigned text.